The attack handlers in PlayerCombatController2 have conditions that are hard to read. HandleAttack tests canAttack together with both grounded and not-grounded, and HandleDashAttack has redundant parentheses. I want the conditions simplified so intent is obvious, with attack behaviour unchanged.

HandleAttack currently checks `(canAttack && IsGrounded) || (canAttack && !IsGrounded)`. Since IsGrounded is either true or false, that reduces to plain canAttack. The grounded check adds nothing except one or two reads of the PlayerControllerImprovement singleton. I'll collapse it to `canAttack` so a reader doesn't assume attacks depend on being grounded. HandleDashAttack really does require grounding, so it keeps both `canDashAttack` and `IsGrounded`. Only the outer parentheses go.

One caveat: the old code read `Singleton<PlayerControllerImprovement>.Instance.IsGrounded` even when the result didn't matter. If that instance were ever missing, the old code would fail and the new code won't. That is the only difference I can think of, and it doesn't seem worth keeping. I'm doing the same tidy-up elsewhere: the dash key check in PlayerControllerImprovement, a redundant zero-vector subtraction in Entity.DropItem, and extra parentheses in BoxController. A quick test should confirm that an attack triggers both on the ground and in the air, and that a dash attack still only triggers when grounded.